In the row-building code of the expandable list adapter, the flags that decide how much layout weight the material description gets have misleading names. `isReasonCodeEmpty` and `isUOMEmpty` are actually true when a reason code or UOM is present. A comment exists only to warn readers about this inversion. The service section has the same problem with `isReasonCodeEmptyS` and a vaguely named `isEmpty`. Please give these flags names that say what they mean, so the weight conditions read correctly. The rows must look and behave exactly as they do now.

Right now the ICC row builder declares two booleans, `isReasonCodeEmpty` and `isUOMEmpty`, both starting at false. Inside the non-placeholder branch, `isReasonCodeEmpty` is set to true when `icc_reason_code_id` is not null. `isUOMEmpty` is set to true when `tvIccUOM.Text` is not empty, after a UOM of BUN has been turned into CYL. Both names say the opposite of their values. A three-line comment tells the reader to mentally flip them, and the weight branches depend on that flip. Those branches give 8.5 when neither value is present, 7.3 when only the UOM is present, and 7.0 when only the reason code is present. When both are present, no weight is set. The service section further down copies this pattern with `isReasonCodeEmptyS` and `isEmpty`. That `isEmpty` is set with an inverted ternary, `IsNullOrEmpty(...) ? false : true`, so it is also true when a UOM exists.

The cause is just bad naming. The logic itself gives the description the right amount of space for each combination. But anyone reading `!isUOMEmpty && !isReasonCodeEmpty` would read it as "both present," when it actually means "both absent." That makes the code a trap for the next edit.

I could fix this by flipping the assignments so each name matches its value, and then flipping every condition. That touches both the assignments and all three branch conditions in each section, which doubles the chances of getting a negation wrong. The simpler route is to keep every assignment and condition exactly as it is and only rename. I'll use `hasReasonCode` / `hasUOM` for the ICC section and `hasServiceReasonCode` / `hasServiceUOM` for the service section. A "has" name fits the existing truth values with no rewrite. The `!` operators then read naturally: not hasUOM and not hasReasonCode means 8.5 weight. With the names fixed, the warning comment is no longer needed and can go. I'll also leave the redundant `? true : false` ternaries alone, so the change stays a pure rename.

A few edge cases need checking. The placeholder row never assigns these flags, so they stay false, and the weight code sits only in the populated branch anyway. In the ICC path, `hasUOM` is computed from the displayed text after the BUN→CYL mapping, and a rename doesn't change that. When both flags are true, no weight call runs, as before. The service path's inverted ternary still gives true when a UOM exists, so `hasServiceUOM` is correct without changing the expression.

Both sections have to change together. I need to rename all five uses of each variable in each section, and I'll search the file to make sure no other reference to the old names remains. The same cleanup pass also renames vague locals in other files, such as `tmp2` and `itemss`, but those are separate from this logic. A compile will catch any reference I miss.

For tests, the behavior to lock down is the mapping from the two inputs to the description weight, in both sections. Neither present should give 8.5. UOM only should give 7.3. Reason code only should give 7.0. Both present should leave the layout default. For ICC, a BUN item should still show CYL and count as having a UOM. A test that runs GetChildView with these combinations and checks the description's layout weight before and after the rename would confirm nothing changed.